The checked-in InitializeComponent halves for the Island docked-orb controls (DockedOrbBadge, DockedOrbDoneLine, DockedOrbHoverPill, DockedOrbActionItems and others) drift from how the XAML compiler's .g.i.cs output for those controls looks. Their named elements are private, each carries a compiler version stamp, and the class does not say it is a UserControl. I want these halves to read like the .g.i.cs counterpart of each Island XAML file, with named elements reachable inside the assembly, so they stay consistent and easy to check against the XAML.

Today each of these files opens a file-scoped Cortex.App.Island namespace and declares a bare partial class, such as DockedOrbBadge, with no base type. It declares the named elements (Ring and Dot here; Capsule, Mark, Words and Logo in DockedOrbDoneLine; and so on) as private fields, each tagged with a GeneratedCode attribute that pins compiler version 3.0.0.2508. InitializeComponent is also tagged, plus DebuggerNonUserCode. It guards on _contentLoaded and then calls Application.LoadComponent with the control's ms-appx:///Island/... URI. The header comment only says that this half does not run off Windows, and it does not name the XAML file it pairs with.

I am reshaping each file to match the .g.i.cs layout. It gets a block namespace, and the partial class states its UserControl base. The named fields become internal so other code in the assembly can probably reach them, and the version-stamped attributes go away so nothing claims a specific compiler build. I keep the InitializeComponent body the same: the _contentLoaded guard, the URI and the LoadComponent call. The header comment now names the XAML file. I am doing this across every Island control, not just one, so they all stay uniform.

The base class needs care. Each code-behind partial probably already declares or implies UserControl, and the two halves must agree or the build fails. I still need to check every code-behind file. I also need to check the root element of each XAML file, and look for any other type in the assembly that already declares a member with the same name as a field that is now internal. A test should confirm the project still builds. It should also confirm that InitializeComponent runs only once per instance and that each resource URI matches its XAML path.